Plain lookups through LocalizationMgr.GetValue are written as GetValue("金币", new object[0]) all over the UI code, in the red-bag management page and in many other pages and contexts. The empty argument array adds nothing to the call. It makes the simple "look up this key" case hard to tell apart from the formatted case, and it may allocate a throwaway array on every call. I want every no-argument lookup to pass only the key, so these call sites read cleanly. What players see must not change.

In PageRedBagManage, every lookup of a fixed label passes the key plus an explicit empty object array. That covers the item names "金币" and "钻石" for the player's own rank row and for each rank entry, the temptype string in the grab-record list, and the red-bag names "金币红包" and "钻石红包" in two places. The same pattern appears elsewhere: the talent branch contexts, PageBlacksmith's titles and tab names, ChatItem's "人物信息" request title, and the TeamSkillTip field initialiser in UIFightContext. None of these calls has anything to format. The empty array is only noise, and if the compiler does not cache it, it is also a small allocation on paths that run once per list item.

The fix is to let the call carry only the key. This depends on GetValue accepting a call with a single string argument. That holds if the format arguments are a params array, or if there is a separate one-argument overload. I need to confirm which one it is. If the method is GetValue(string, params object[]), dropping the array means the compiler supplies an empty one, and behaviour is the same by definition. If a distinct GetValue(string) overload exists, I have to read it and check that it returns exactly what the two-argument version returned with zero arguments. In particular, it must not skip or add a string.Format step, because that could change how a translation containing literal braces comes out.

I am not introducing a wrapper such as a GetText helper, and I am not caching the two currency names in fields, even though the repeated ternaries invite it. Caching would fix the strings at one moment, which is the staleness problem UIFightContext already documents for TeamSkillTip. A new helper would also leave two spellings of the same lookup in the codebase. Removing the redundant argument is the smallest change that leaves one obvious form for plain lookups.

Calls that really format text stay as they are. In the grab-record list, the "{0}发的{1}红包    获得  奖励" lookup passes the user name and temptype through new object[] { ... }, and it keeps that array. Only the inner currency-name lookups that feed temptype change. The key strings themselves must stay byte-for-byte identical, because they are lookup keys that have to match the localization table, as ChatItem's comment points out. Dynamic keys such as this.titles[i] in PageBlacksmith follow the same rule: drop the empty array and leave the key expression alone.

This has to be applied across the project, not just in this page. The talent branches, the blacksmith page, chat and fight context already show the same edit, and more callers probably exist. I will search for "GetValue(" followed by new object[0] to catch every remaining one. I will also check whether any other class has a GetValue method with a different signature, where dropping the argument could bind to something unexpected. The ternary structure, the icon names, the RankType checks and the dictionary reads around these calls stay untouched.

A test should pin down that, for a set of representative keys, GetValue(key) returns the same string as the old GetValue(key, new object[0]). The keys should include one that is missing from the table and one whose translation contains braces, so that formatting is checked as well as plain lookup. It should also confirm that the formatted red-bag line still substitutes the user name and currency name in the right places.